The case- and symbol-insensitive string comparer says "Note-Pad" equals "notepad", yet the two can hash differently. Hash sets and dictionaries built on this comparer then hold both keys as separate entries or miss lookups. Hashing should agree with equality.

Equals (and Compare) go through CultureInfo.CurrentCulture.CompareInfo with IgnoreCase | IgnoreSymbols, so hyphens, spaces and case are all disregarded. GetHashCode, however, calls obj.KeyNormalize().GetHashCode(). According to the existing remark, KeyNormalize only strips whitespace, so "a-b" and "ab" compare equal but hash from different strings. That breaks the contract hashed collections rely on. Rather than trying to extend KeyNormalize to mimic the culture's notion of "symbols", which would drift from CompareInfo's rules, I'll hash with CompareInfo.GetHashCode using the same culture and the same options. The two then agree by construction. A null argument still throws, as the doc comment states. I'll rewrite that comment, since the caveat no longer holds. A test should put "Note-Pad" and "notepad" into a HashSet built with this comparer and assert that it holds a single element.